The allelic discrimination scatter plot in the consolidated report picks its genotype colours with its own private mapping. Other views probably colour the same genotypes independently, so a genotype can appear in different colours depending on where it is shown. The report's scatter points and legend should use the application's shared genotype colour table. That keeps colours consistent across views and gives one place to change them.

Today the report control groups the SNP well results by `Genotype`, sorted by key. For each group it builds a `SolidColorBrush` from a private static `GenotypeColor` switch: 纯合突变型1 is blue, 纯合突变型2 is red, 杂合突变型 is green, 无效结果 is gray, and anything else is black. The same brush fills and outlines the circle markers and colours the "● " legend text, so plot and legend always agree with each other. The trouble is that this mapping lives only here. It can drift from however the rest of the UI colours genotypes, and it is hard-coded.

I'll drop the local switch and take the colour from `UIColorTables.Genotype.Of(group.Key)`, which means importing `PellaRa.BridaRa.View.UI.Common`. I could move the switch into a shared helper, but a colour table already exists, so reusing it is better than adding another mapping. I still need to check that the table covers every `SnpGenotype` value, including the invalid result. I also need to see what it returns for unmapped values, since the old code fell back to black. The colours may differ from the current blue, red, green and gray. That is intended, but it is worth a visual check. Nothing else in this file depends on `GenotypeColor`. A test should confirm that each genotype's marker fill and legend foreground match what the shared table returns for that genotype.